The recorder viewer can't show event files or channel parameter files yet. The event window and the pH/EC parameter windows open, but they never list anything from the file. A user who picks an event file should see each used entry: its time, operator, type and data. Empty, all-zero slots should not appear. A user who picks a pH or EC channel parameter file should see every parameter by name, in declared order, with its value. If the file is too short for its format, the user should get a warning and no list.

Today the protocol class can turn a data file into record entries, using a date-time conversion on the packed 4-byte stamp. It has nothing for event files or channel parameter files. The forms for those now share a list base class. Their FillList overrides need parsed results from this class: an strEventsList for events, and a list of name/value pairs for parameters, with null meaning the file was too short.

The event format is fixed. Each entry is 8 bytes: owner byte, type byte, a little-endian short of data, and the packed date-time. I fill strEventsList.Events in order. I stop at the array length or when fewer than 8 bytes remain, so a trailing partial entry is skipped. Unwritten entries come back all zero, and the event form already filters those out. I store the raw uldata and let the form format the time.

The parameter formats are harder. strpHPara and strECPara are nested structs with arrays, and their fields are shorts or ints. I could write two hand-coded offset readers, but they would drift whenever a struct changes. Instead I walk the fields by reflection, ordered by MetadataToken so they follow declaration order. Arrays are expanded element by element, with an index in the name, and nested structs recurse with a dotted prefix. Shorts read 2 bytes and ints read 4. Because these are value types, each recursive call returns the boxed copy, and I write it back with SetValue and FieldInfo.SetValue so oPara really holds the values it read. When bytes run out, I still advance the offset without reading. The final check is whether the offset is past the array length, which tells me the file was short. That returns null instead of a partial list.

A test should check three things. A 90-byte file of shorts should fill the pH fields in order. A file of ints should fill the EC fields. A file shorter than its format should be refused. For events, it should check that zero slots are skipped and the time is decoded. I still need to check that every array field in those structs is initialised, since a null array would break the walk.